Looking up a word's meaning from Wordnik while answering takes more effort than it should. The answer panel has buttons for playing, submitting and Wordnik, plus a tip line, but there is no light, clearly visible "Wordnik Help" link in the panel. I want a link-style "Wordnik Help" entry in that panel that the user can click to bring up the word's definitions in a separate window. It should stay in the panel's top-right area when the window is resized. The aim is for help to be one obvious click away, without cluttering the panel with another full button.

Right now `panel1` holds `tbAnswer`, `lblTip`, `cmdWordnik`, `cmdPlay` and `cmdSubmit`. Wordnik help can be switched on or off through `enableWordnikHelpToolStripMenuItem`, and `cmdWordnik` is already there. Nothing in the panel looks or acts like a hyperlink for reading definitions. A new window will show the definition HTML in a docked `WebBrowser` through its `SetDefinition` method. The main form needs a way in, and a link fits a "read more" action better than another button beside Play and Submit.

I'll add a `Label` to `panel1`, styled as a link: Verdana 8.25 underlined, blue, hand cursor. It gets `AutoSize` so I don't have to fix a size, and it's anchored Top | Right so it keeps to the panel's right edge on resize. It goes at (440, 89) with `TabIndex` 10, just after `lblTip` at 9. I'm not using a `LinkLabel` because the rest of the designer code already works with plain labels. A clickable label with a `Click` handler is simple enough. The field is named `lblMerriamHelp` while its text reads "Wordnik Help". Where that name comes from is unclear. What matters is that the field declaration, the `Controls.Add` call and the handler all use the same name.

The designer wires `lblMerriamHelp_Click`, so the form's code-behind must define that handler or the build fails. It should probably fetch the current word's definition, then create the new window, pass the HTML to `SetDefinition` and show it. I still need to check whether the link should be hidden or ignored when the Wordnik help menu option is turned off, and how it relates to what `cmdWordnik` already does. I also need to check that (440, 89) doesn't overlap `cmdWordnik` or the other buttons at the form's default size.

A test should confirm that clicking the link opens the definitions window showing the supplied HTML. It should confirm the link stays pinned top-right when the form is resized. It should also confirm the link behaves consistently with the Wordnik help toggle.